When a list grid arrives without a context menu, we create a standard strip for it, but nothing ever disposes that strip. Every grid set up this way leaves a menu and its native resources behind after the grid is gone. The strip we create should go away with its grid.

Today, if grid.ContextMenuStrip is null, the code creates a new ContextMenuStrip, assigns it, and then calls AddStandardBlock on it. The strip belongs to nobody. It is not in a container, so disposing the grid does not take it along, and each such grid leaks a strip and its native handle. A strip the caller supplied is the caller's to manage. Only the one we create inline is our responsibility.

I'll hold the new strip in a local and hook grid.Disposed to dispose it, and I'll wire that up before the assignment. The assignment can raise ContextMenuStripChanged, and that handler fits the strip, so ordering keeps it simple. I hook the local, not grid.ContextMenuStrip at dispose time, because a caller may swap in its own menu later, and we must never dispose theirs. A test should dispose a grid that started with no menu and check that the created strip IsDisposed. It should also check that a caller-supplied strip survives grid disposal.